Exporting data from the data import/export form breaks when a record's remark contains a comma or a double quote. Each row is written as one comma-separated line, so a remark such as "rent, deposit" spills into the next column and the line no longer lines up with the expected fields. Line breaks in remarks are already flattened, but commas and quotes are not handled. Remarks should survive export intact for every record type that writes them, so the exported file still has the right columns and can be read back reliably.

Each export routine in frmDataInOut builds one line per row with st.AppendLine, joining fields with commas. Text fields are wrapped in single quotes and numeric fields such as planFlagStr, accFlagStr, cateTypeStr, cateLevelStr and perOrgTypeStr are written bare. For remarkStr the only cleanup is Replace("\r\n", ". "), which keeps a row on one line. Nothing stops a comma inside the remark from acting as a field separator. Free-text remarks are the field most likely to hold commas, so they are the likeliest to shift every later column, including CREATE_TIME_FIELD and UPDATE_FIELD.

The fix is CSV-style quoting of the remark: wrap the whole single-quoted value in double quotes and double any double quote inside the text, so a reader that honours quotes treats the remark as one field. I keep the inner single quotes so that, once a CSV reader strips the outer double quotes, the value looks like the other single-quoted fields. That should keep whatever the import side does after splitting unchanged. The line-break replacement stays, and I apply the quote escaping after it.

The same pattern sits in four separate routines, and each builds its own line, so I have to change each one: the record with accMainIDStr and precTypeStr, the one with moneyNameStr and beginDateStr, the category one with parentIdStr, and the one with perOrgNameStr. The separator around the remark differs from routine to routine, because it sits after a numeric field in some and after a quoted field in others. Each edit has to keep its own comma placement so no routine gains or loses a field. The import code still needs a look to confirm that its splitting honours double-quoted fields and turns doubled double quotes back into single ones. If it splits on plain commas, this export fix is not enough on its own.

A test should export a row of each type whose remark holds a comma, a double quote and a CRLF. It should check that the line yields the expected number of fields, and that reading it back gives the original remark, with the CRLF shown as ". ".